In the line-walking routine that steps from a start tile toward an end tile, the step vector is a normalized unit vector but is named `distance`. That name misleads anyone reading or maintaining the grid traversal. It should be renamed to say it is a direction. Behavior must not change.

The routine converts the start and end locations to GridTiles with `_grid.WorldToGrid`. It subtracts the start tile's world position from the end tile's, component by component, then calls `Normalize()` on the result. That vector is added to `currentPosition` on each pass of the loop, which runs while `startTile` differs from `endTile` and `_grid.IsTileClear` holds for the start tile. After normalization the vector has unit length, so it is a heading, not a distance. Calling it `distance` suggests it holds the full span between the tiles, which invites mistakes such as scaling by it or comparing it against a range.

I'm only renaming the local to `direction` in its declaration, the three subtraction lines, the normalize call, and the three accumulations inside the loop. Keeping the component-wise arithmetic exactly as it is means behavior stays identical. That includes the case where start and end share a world position and the vector is zero before normalizing. The variable is local, so nothing outside this method needs to change.